Changing a professional's password and updating their profile both use PUT api/Professional, so the API cannot tell which one a request means. Each needs its own address. The profile update should also report success or failure, the way the password change already does.

The controller has two Put actions with no distinct route. One takes a ChangePasswordViewModel from the body and returns bool. The other takes a ProfessionalViewModel from the body and returns void. Its comment says api/Professional/5, but it has no id. Web API picks an action by verb and route, and both are plain PUTs with a single body parameter. Any PUT to api/Professional is therefore ambiguous and probably fails on action selection. I could rename a method or tell them apart by a query value. A separate attribute route, api/Professional/ChangePassword with HttpPut, is clearer and leaves the plain PUT for the profile update. I still need to check that WebApiConfig.Register maps attribute routes.

The update will return true after ProfessionalLogic.Update succeeds. It will return false when the exception is caught and logged, matching the password action. Any client that sends password changes to the bare PUT has to move to the new path. Tests should check three things. A PUT to api/Professional with a profile updates the row and answers true. A PUT to the ChangePassword path reaches the password action. Neither call gets an ambiguous-action error.